At the MINER table, balance changes that arrive between rounds are not handled like the player's real balance. If coins are taken or given back while the player sits there, the shown money does not follow at once. A spin then acts on the old balance instead of offering to buy coins. A second round after a bonus win should also show the right money. Between rounds, the table should show every balance change right away and check a spin against it. During a round, a win should still wait for the score step. Players must never see a wrong balance or be let bet coins they no longer have.

Today Switch_To_Game_UpdatePlayerAttribute sends balance updates by the active game UI. HALLOWEEN, SANGO and MINER each get their own MoneyUpdateByBroadcase hook. BallUI, FruitTrayUI and the rest go through KeepForScore. That helper applies the list at once when waitDebit is set and otherwise parks it in the game's kept list for UpdatePlayerAttribute() at the score step. KeepForScore itself does not look at whether a round is actually running, though the FruitTrayUI branch checks IsPlaying() before calling it. The doc comment even says "outside a round it applies at once", but KeepForScore never checks for that.

For MINER this probably means its hook holds on to updates no matter the round state. A gold change made from outside while the player only sits at the table is not shown and not used. The spin check then runs against the stale balance, so the player is not offered to buy coins when the real balance is too low.

I could teach MinerUI's own hook to check the round state. But that would copy logic that the shared path already has. So I'll drop the MINER branch and let MinerUI go through the kept-update route like BallUI. The branch for it, and the waitDebit and kept-list fields it needs on MinerUI, still need a look and probably need adding. Then I'll make KeepForScore also apply at once when MainStageUI.GameInterface.isPlaying() is false. That fixes the between-rounds case for every game on that path, not just MINER. During a round nothing changes: a bet debit still applies at once and a win is kept for the score step. The doc comment gets rewritten to say this and to name HALLOWEEN and SANGO as the only games with their own hooks.

Several edge cases matter. The player may get coins back after the refused spin, and the display has to move back to the full balance before the next spin. A bonus round runs stage after stage into the free game. Its win must stay kept until GetScore and must not be applied early by some update in the middle. A second round right after that win must start from the score that was taken, not a leftover kept list. It also has to debit its own bet at once.

The MINER test in Games1JobTests gets reshaped. After sitting down and tapping Bet, it hides the marquee up front, so that step no longer sits after GetScore. It takes all but 50 coins on the server, checks that txt "50" shows, and spins. It then waits for "Buy coins", checks the MessageWindow text "You do not have enough coins for this bet. Buy coins?", and dismisses the window. After that it gives the coins back and waits for "100,000" before the bonus spin. After the bonus GetScore it spins once more and takes that win too.

The asserts pin down several things. today.Spins is 2. The Info score matches the first MINER game log's score rather than today.Payout, since there are now two logs. A money text equal to starting gold minus one bet (today.Bet / 2) plus that bonus appears between rounds. The final Money screen shows player.Gold. No "not shown: txt" appears anywhere, so every balance text the test waits for is actually displayed.